If the mouse button is held down while Esc closes the inspector, the button's release is lost, because input is ignored once no inspection is running. The next item opened in the inspector then reacts as if the button were still held and turns with mouse movement. A stale press should never carry into a new inspection.

Right now Inspector_Handle.OnClick returns at once whenever Inspector.Instance.busy is false, and it does so for every phase of the action. If the player presses the left button during an inspection and Esc closes it, busy goes false before the button comes up. The release is then dropped and the held state stays set. On the next Inspect, mouse delta probably rotates the snapshot even though nothing is pressed. The same thing already happened with D, and the existing test covers that case.

I want to keep ignoring presses while idle, but let a cancel through every time. Changing the guard to `!busy && !context.canceled` does that without making the handler depend on the inspector's lifecycle. Resetting the held state on close is the other option, but it would need a hook on the inspector side. The test extends the Esc scenario: hold the left button as well as D through the close, release both, inspect again, move the mouse delta, and assert the snapshot's rotation has not changed.